Several things go wrong in the fleet tree. When it loads with more than one top-level node, a new root is created, but every group is pulled directly under it, which flattens nested groups. Plain cars without a parent stay top-level, and the new root is not found afterwards. A car added with nothing selected ends up outside the root. Grouping selected cars leaves them unlinked, so a condition set on that group does not reach them. AutoGRAPH groups can lose their children on import. Deleting silently drops failures. The tree should always have one root, keep its structure and report delete errors.

Today, when `Initialize` finds more than one item with `ParentId == Guid.Empty`, it calls `CreateRootCar` and then moves every item with `IsGroup` under the new root. That has two faults. Plain cars that have no parent are never moved, so the tree can still have several top-level nodes. Nested groups are also pulled out of their parents, because the filter ignores where a group sits. The right set is the top-level nodes themselves. Moving those under the root keeps every nested group where it is.

I'll take a snapshot of that set with `ToList` before looping. `Move` changes `ParentId`, which is the very property the filter tests, so I don't want a lazy query over `Items` while the loop mutates it. `Items` was loaded before the root existed, so the later setup that looks for the root in the list would probably miss it. After the moves I'll reload `Items` from `_carRepository.All()` inside a new unit of work.

`AddCar` only sets `ParentId` and `GroupName` when `SelectedItem` is not null. With nothing selected, the car probably keeps an empty parent and becomes a second top-level node, which is exactly the state `Initialize` then has to repair. I'll add an else branch that puts the car under `RootCar`, the same as selecting the root. When grouping several selected cars, `carGroup` is added to the repository, but its `CarId` is never set to the persisted `Id`. Members' `ParentId` and the repository's child lookups use that key, so the group and its cars don't connect. Conditions set on the group then don't reach the cars. I'll assign `CarId = Id` right after `Add`, before the members are moved, as the single-group save does.

In the AutoGRAPH import, `AddAutographCar` can run `CheckCarGuid`, which may replace the group's `CarId`. The child lookup then reads `autographGroupCar.CarId` after that call, but the children in `AutographCarList` still carry the original key in `ParentId`. The group's subtree then comes out empty. The fix is to read the key before calling `AddAutographCar` and to match children against that saved value. The current comment claims the key is unchanged, which is wrong, so it has to go.

`Delete` catches every exception from `DeleteCar` and discards it, so the user never learns that part of a selection survived. I still want the loop to keep going, and I still want `OnLongOperationEnd` to fire so the UI leaves its busy state. So I'll remember the first exception and rethrow it after the end event with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original stack trace, which `throw ex` would lose. Later failures are dropped. Callers of `Delete` probably need a look to see whether they now surface the error properly. The doc comment should say the method now rethrows.

Tests should pin down several cases:
- Adding a car with a null `SelectedItem` puts it under `RootCar`.
- Loading with a stray parentless car, a group and a group nested inside it leaves exactly one top-level node, and that node is the same object as `RootCar`. The stray car and the old root hang under it, and the nested group keeps its parent.
- A technical condition on a group built around two cars is copied to both.
- An AutoGRAPH group whose `CarId` gets replaced still brings its children along, if that can be set up.